The True Color log writer builds its daily file path under "PELRAVEL Center\True Color". When the file is missing, though, it creates the "MSI Center\True Color" folder instead. On a fresh machine the log file then cannot be created and logging fails. The folder it creates should always be the one that holds the log file.

Each call rebuilds sLibLogPath with string.Format from DataCenter.PlatformInfo.Path_ProgramData, the "PELRAVEL Center\True Color" subfolder and a date stamp, so a new file starts each day. If the file does not exist, Directory.CreateDirectory is called on a separate interpolated string rooted at "MSI Center\True Color\", which also puts a backslash after Path_ProgramData. The two paths disagree, so the folder gets created in the wrong place and File.Create on sLibLogPath can throw because its directory is missing. The comment already admits the mismatch.

I could just change the hard-coded folder name in the interpolated string, but then the two paths stay separate and can drift apart again. Deriving the directory from the file path with Path.GetDirectoryName keeps one source of truth and also avoids the separator difference. The stale comment goes too. A test should start with no directory and check that the dated file is created under the PELRAVEL folder.